Saving and reading COMTRADE data loses or corrupts information. An ASCII save turns missing analog samples into real -32768 readings, and values outside the 16-bit range wrap. The binary writer hides every error, so a failed save looks successful. Time-axis labels come out wrong whenever the time multiplier is not 1. A config line with a comma-free field can crash the parser. Saved files should read back exactly as they were, and errors should be reported.

In the config parser, `index_end` is `IndexOf(",", index) + 1`, so a missing comma gives 0, never -1. The `!= -1` guard therefore always passes, and `Substring(index, index_end - index - 1)` gets a negative length. I'll test for `> 0` instead. The time label helper divides `Timestamp` by `TimeMultiplier` and then by `divider`. The timestamps are already scaled by the multiplier, so it divides twice. Only the division by `divider` should stay, with the same truncation to whole numbers.

The ASCII writer writes `int.MaxValue` (missing) as `(Int16)(-32768)` and casts every other value to Int16, so large values wrap. ASCII data has no 16-bit limit. I'll write values whole and write missing samples as 99999, as the ASCII reader's missing marker. I should check that the reader really maps 99999 back to `int.MaxValue`. The round-trip test in the other file currently expects `{-32768, -5, 7}`; it should now expect channel 1 equal to the original `DatValues`, which pins the missing sample. Clamping was an alternative, but it still alters data.

In the binary writer, `catch (Exception) { }` followed by `bw.Close()` swallows all failures. A `finally` still closes the writer but lets the exception reach the caller. Callers may need a look, since saves can now throw.